When the tutorial's second campaign mission is won, the win dialog always sends the player back to the map/home view. At that point the tutorial wants the player returned to the quest view, so it can carry on from there. Campaign wins outside the tutorial should still go home.

Right now WinDialog hides itself, loads the "Buffer" scene, and switches view based on GameManager's missionType. A Campaign win always goes to ViewIndex.HomeView, and EventCampaign goes to EventView. The tutorial is now instantiated at boot for new players, so during it a TutorialManager instance exists, and it knows when it needs the player back on the quests. I'll check a flag on it, isBackQuestView, in the Campaign branch only. I won't add a new mission type, because a tutorial mission is still a campaign mission.

TutorialManager.instance is null for players who are past the tutorial, so the check has to guard against null before reading the flag. The tutorial side still needs a look to confirm it sets isBackQuestView for the second mission and clears it afterwards. Tests should cover two cases: a tutorial win with the flag set lands on QuestView, and a normal campaign win with no manager lands on HomeView.